In the settings form, the local helper that builds hotkey row captions is named `AS`. That two-letter name tells a reader nothing. It is easy to confuse with the C# `as` keyword, and you have to find its definition to learn that it joins a translated action and a translated source into a caption like "Save – Region:". Give it a name that says what it produces. The hotkey rows should keep exactly the same text and order.

At present, `AS(action, source)` is a local function in the form's setup. It returns `Loc.T(action) + " – " + Loc.T(source) + ":"`. The rows array of `(string Label, Hotkey Target)` tuples uses it for every entry except the first, "Choose action", which builds its label inline. The helper works correctly. The only problem is the name. A comment above it explains what it does, and that comment is there because "AS" says nothing on its own. In a list of twelve row tuples, the repeated `AS(` call is noise and reads almost like a cast.

I am renaming it to `RowCaption`, because it builds the caption for one row. That is more accurate than a generic name like `Label` or `Format`. `Label` would also clash with the WinForms `Label` type and with the tuple element name. I am leaving the body unchanged: the same `Loc.T` calls on each part, the same en dash separator, and the same trailing colon. I am also leaving the tuple pairings and their order as they are, so every row keeps its caption and its `_config` hotkey. The "Choose action" row stays inline, since it has no source part.

The function is local, so every caller sits inside this block, and all eleven calls need updating at once or the build fails. It is worth a quick search in case something else in the file references `AS`. There is no behavior change, so existing tests should keep passing untouched. If there is a test that checks the rendered captions, it should still get strings like "Save – Region:" in the current language.